Test names in the kit tests, and in the menu, mission and multiplayer suites, start with internal job numbers such as "Job34_" or "Job14_". Some comments carry the same "(job 14)" tags. These numbers mean nothing to anyone reading the tests or the scene code now. I want the tests and comments to be named only for the behaviour they check, so test output and code read clearly.

In KitTests the four facts are named Job34_InventoryOpensMovesAndDescribes, Job35_WeaponsFireReloadSelectAndScope, Job36_HudShowsBulletsWeaponHealthAndPickup and Job37_KeysMeleeAndProjectiles. The numeric prefix adds no information, since the rest of each name already says what the test covers. The same job numbering shows up in the other suites. In MultiplayerTests two tests share the "Job14_" prefix and two share "Job11_". The scene builder's comment and the command reference comment also say "(job 14)". I'll drop the prefix and keep the descriptive part unchanged. That is better than renumbering or grouping by prefix, because xUnit treats the method name as the test's identity and nothing should depend on ordering by prefix.

Edge case: once the prefix is stripped, names inside a class must stay unique. The pairs that shared a job number had distinct suffixes, so nothing collides. The test bodies stay as they are. Any test filters or scripts that match on "Job" names probably need a look. No new tests are needed. The renamed ones should still be discovered and pass.